When a player starts the game with an empty save folder on the same account and server, the hero comes back from the server. The managers' saves do not, so progress such as claimed daily tasks and sign-up days is lost. The managers' progress that the server keeps should come back as well.

Today LoginToServer tries User.Me.Load() first and falls back to User.Me.LoadFromServer(data). If both fail, it creates a new hero. It then runs SingletonDataInitializer.RunPhase with LoadData or NewHeroData, depending on whether a hero loaded. When the hero came from the server, the managers still only see local data, and there is none. I need to know whether the hero came from the local save or from the server, so I split the single boolean into `local` and `loaded`. Only when `loaded && !local` do I have each manager read its part of the login answer. I do this after RunPhase, so it overwrites whatever the load phase set up, and before RefreshPower.

Some keys may be missing, because the server leaves out a key when it keeps no save for it. So each manager loads and re-saves locally only when its key is present. I don't want to touch the local-load path, because local saves should win. A test should cover this: claim a daily task and a sign-up day, then start again with a fresh folder and check that both show as done. A third start on that same folder should still show them.